Sprite animation-frame and frame-module offsets read from the packed byte arrays come back wrong whenever the stored offset is negative. Values such as -3 are returned as large positive numbers like 253, so modules and animation frames get drawn far from where they belong. Offsets read from these byte-based arrays should keep their sign, in both storage layouts.

In ASprite, the animation-frame offset getters and the frame-module offset getters have two paths. When RalvaTorConfig.sprite_useSingleArrayForFMAF is set, they index into _aframes (slots +2 and +3 of a 5-byte record) or _fmodules (slots +1 and +2 of a 4-byte record). Otherwise they read a separate array, which for the animation frames is _aframes_ox_byte or _aframes_oy_byte. These are probably C# byte arrays, which are unsigned, so a negative offset stored as a single byte comes back in the 128–255 range instead of as a negative value. In C# the widening to int never sign-extends a byte, which is why the sign is lost. The fix is to cast each of these reads to sbyte before it widens to the int return, so bit 7 acts as the sign bit.

Casting only at the read sites keeps the storage and loading code unchanged and fixes every caller at once, rather than having callers adjust values. I still need to check the other branches of the fmodule getters and any other getters that read these byte arrays, as well as code in other files that reads these byte arrays directly, to see whether they need the same cast. Branches that read from short or int arrays should be left as they are. A test should load a sprite whose offsets include a negative value and both a 127 and a -128 boundary case. It should assert that the getters return the signed values under both settings of the single-array flag.